The per-property error indexer on BaseModel never reports anything. A model whose property is marked with a data-annotation attribute such as [Required] still returns no message for that property. WPF bindings therefore never show validation errors. Each property should report its own annotation failures, and the message should go away once the value is valid.

In BaseModel's string indexer, the code builds a ValidationContext for this object and sets MemberName to the requested column. It then makes an empty validationResults collection and checks right away whether that collection has any entries. Nothing ever runs the validator in between, so the count is always zero and the joined error never gets built. I intend to call Validator.TryValidateProperty there. I get the current value by reflection through GetType().GetProperty(columnName) and pass it in with the existing context and collection. Validating just the one property fits this indexer's contract better than validating the whole object. It keeps one field's errors from leaking into another field's message.

A caveat: GetProperty returns null for a name that doesn't exist, so the indexer would throw on an unknown column. That is probably fine for binding use, but worth a look. In the test I define a small nested model with a Required Name that has a custom ErrorMessage. I assert that a fresh instance reports that exact message for "Name", and that setting Name gives an empty string. That pins down both failure and recovery.